The per-level MaxScore and RecommendedScore values do not match what the levels' scenes actually award. A player who passes a level can come up short of the recommended score. Level 3 is the worst case, because its intro is a fight the player is meant to lose. The limits should reflect the scores players really earn.

Right now ScoreLimits holds (300, 200), (750, 500), (500, 300) and (300, 200) for the four levels. These look like round guesses and are not derived from the scenes. Level 3 is the clearest mismatch. Its intro is meant to be lost, so it hardly counts toward the total, and 500 max with 300 recommended is far beyond reach. I am keeping the table and the order of the tuples, and only changing the values to what each level's scenes give: (240, 200), (375, 300), (100, 80) and (200, 150).

The rule I want, "half the maximum passes," goes in the summary comment so the numbers can be checked against it. I could instead compute the limits from the scene scripts at runtime. A fixed table is simpler, and that is how Modes() already reads it. I still need to check how these values reach each GameModeLevels entry.

A test should play each level through and confirm that a normal run ends at or above its recommended score. For Level 3, it should confirm that losing the intro fight still leaves that within reach.